When the fuzzy measure is built, any singleton set whose relationship lookup throws ends up with a crisp 0, which wipes out the criterion weight it was just given. Single criteria should keep their criteria weight unless a matching relationship strength exists.

Right now, the loop over CriteriaWeights first gives each singleton {i} its CriteriaWeights[i] through m.AddMeasureFor. Then the power set loop walks every subset, and the singletons are among them. For each subset it tries to resolve a relationship strength, and the catch block gives any failing subset a crisp FuzzyNumber(0). For a singleton with no matching relationship, that overwrites the weight that was just assigned, so the criterion effectively counts for nothing in the Choquet integral.

I'll guard the catch so it only writes 0 when powerset.Count != 1. Singletons fall back to their weight, and every larger subset still gets a defined value. I prefer this to skipping singletons entirely in the power set loop, because a singleton with an explicit relationship strength should still override its weight. I also need to adjust both comments.

A test should cover three cases. A singleton with no relationship keeps its weight. A singleton with a relationship takes the relationship strength. A pair with no relationship gets 0.